Game-specific total-win components still reach the total-win controller through a PascalCase name, `TotalWinController`. Access should match the naming used for private fields elsewhere, such as `_featureWinHolder`, across every game component, so the shared base and its subclasses stay consistent and easy to maintain.

In this component, `OnEndOfFreeSpinsEntered` shows the free-spin total through `TotalWinController.ShowTotalWin`, treating a missing total as 0. A later handler shows `currentFreeSpinWin` only when it is above 0.1. Sibling components make the same kind of calls: `ShowTotalWin`, `AddCurrentWin`, `AddTotalWin`, `HideView`, `ResetWinState` and `StopActionsOnAccelerate`. They use the same PascalCase name, even though private fields such as `_featureWinHolder` are underscore-prefixed. The member is probably being renamed, or moved, to a field named `_totalWinController`, most likely in the shared base class. Every subclass then has to follow in the same change, or the build breaks.

I only rename the references. The arguments, the 600 duration, the `GetValueOrDefault()` fallback and the 0.1 threshold all stay as they are, so behaviour does not change. Other components not yet looked at may still use the old name and need the same rename. A compile check across all game components is the main test. Existing win-display tests should still pass unchanged.